In the invasion boss networking code, the local variables that hold outgoing and incoming packet payloads are named `packetSecondContnet`, a misspelled and confusing name that appears across several UI scripts. Rename it to a clear, correctly spelled name everywhere, with no change in behaviour.

In `Send_InvasionReward`, the code builds a `C2S_InvasionBossGetReward`, fills in `boss_userid` and `seq` from `bossinfo`, hands it to `AddBsonPacket` with `PacketType.invasionboss_reward`, and sends it with `SendPacketWaitRequest`. The holder variable is called `packetSecondContnet`. "Contnet" is a typo, and it is unclear what "Second" refers to, since each method has only one payload. The same name is used in the invite-friend, invite-notice and boss-detail scripts, so I want one consistent name in all of them: `packetContent`.

This is a purely local rename. The types, field assignments, packet type constants and send calls all stay as they are, so nothing on the wire changes. The names are method-local, so there are no field or serialization names to worry about. Beyond these scripts, other files probably use the same pattern and still need a look. No new behaviour needs testing. A clean compile, plus a quick run through claiming a reward, inviting, and starting a battle, is enough to confirm nothing regressed.